Several UI tests check a message box by registering a dialog handler, pulling the text out of the box, clicking OK, and then triggering the menu action. That same boilerplate is written out in each test. I want each of these checks to be one readable line, so tests state what they expect without the plumbing around it.

Right now APortThatCannotBeOpenedShowsTheErrorAndStaysOffline declares a local `shown`. It passes App.OnDialog a delegate that reads "msgbox_text" with App.Get<string>, and the same delegate clicks "OK". Then it calls App.Menu for connectMenuItem_Click and asserts that `shown` starts with "Error opening port.". The waypoint-saving test repeats the same pattern for saveWaypointsMenuItem_Click. I plan to add a helper on App, Message, that takes an Action. It registers the same handler, runs the action and returns the captured text. Each test then asserts directly on what App.Message returns.

Passing the trigger in as an Action keeps the order fixed: the handler is registered before the dialog can appear. A test can't get that order wrong by accident. The helper returns null when no message box shows. In that case StartsWith or Equal fails on null, which is the right result for these tests. The Status check for "Offline" and App.Close stay the same.